The host monitor polls the battery management host over TCP and opens a new socket on every poll, but never releases it. This matters most when a request fails or times out. Over a long run this leaks handles and connections. Each socket should be released once its request finishes, whether it succeeds or fails.

Both request routines create a fresh Socket, set KeepAlive and timeouts, then talk to the device. The first relies on Receive throwing after about 10 s when no reply comes, and it returns false from the catch. When that happens, nothing closes the socket, so the handle stays alive until finalization. I need to check whether Close is called on the success path, but the exception path clearly skips it. A using declaration disposes the socket when the enclosing scope exits, including when an exception unwinds into the catch. That is simpler than adding finally blocks with null checks around each socket.

This needs C# 8 or later, so the project's language version needs a look. The socket is disposed at the end of its scope, so it must not be used after that point. Any existing explicit Close is harmless because Dispose can run twice. A test should run many failing polls and check that open socket handles do not grow.